The One Time Run Time Zone API checks permissions that don't match what each endpoint does. The floor and door delete routes, the template routes, and the sibling update and "available floors" routes each use their own mix of constants. Some are borrowed from sites, schedule management, or generic View/Edit/Delete flags. Administrators can't tell which right controls adding, editing or deleting door or floor one-time runs. The code also no longer lines up with the current permission and template-type definitions. Each endpoint should be gated, and its rows filtered, by the one-time-run permission for its action and target (door or floor).

In this file the delete endpoints for single floor and door overrides and their groups each put a permission on the `RequiresAccessToAnyPartition` attribute. They pass the same value to `FilterActorByPermission`, so for the single deletes a row outside the caller's partitions comes back as a 404 carrying the id. The floor deletes use `DELETE_FLOOR_ONE_TIME_RUN_TIME_ZONE` and the door deletes use `DELETE_DOOR_ONE_TIME_RUN_TIME_ZONE`. The template add, update and delete endpoints use `ADD_ONE_TIME_RUN_TIME_ZONE_DOOR_TEMPLATES` or the floor equivalent. Templates are matched on `OTRTemplateType.Door` or `OTRTemplateType.Floor`, and new templates are stored with the same values.

The problem is naming and consistency across the controller's partial files. The update routes use unrelated OR'd combinations: `Delete | Create | Edit`, `View | Edit | AddDelete`, `VISUALIZE_SITE | Edit_Sites | SITE_MODIFY_PERMISSIONS`. The available-floors route uses the `ScheduleManagement*` flags. The `Permissions` type now appears to expose one name per action and target: `Add_`, `Edit_` and `Delete_` crossed with `Door_` and `Floor_`, each followed by `OneTimeRuns`. `OTRTemplateType` appears to use `DOOR` and `FLOOR`. I'll move everything onto those names. I still need to check that the enum rename keeps the underlying values, because `OTRType` is persisted on existing template rows.

I'm mapping each endpoint to exactly one permission instead of keeping the bitwise OR style the sibling files suggest. A union of flags means "any of these grants access", which is what made the edit routes reachable through view or site rights. Where an endpoint filters by permission, the attribute and the filter keep passing the same value, so the "not found rather than forbidden" behaviour is preserved. I'm not introducing separate template permissions. Templates are gated by the `Add_` permission for their target, since creating a template is part of setting up one-time runs. `AddDoorOTRTemplate` and `AddFloorOTRTemplate` also check the selected partition against that same permission through `FilterPartitionByPermission`.

There are edge cases to watch. `DeleteOTRTemplate` doesn't restrict by `OTRType`, and it stays gated on the door add permission. I'll leave that as it is and note it for review. The ownership rule in the template update queries is unchanged: the row must be Global with a sysadmin caller, or owned by the caller. The serialized request JSON is still the only place the partition id is kept. The type check in `UpdateDoorOTRTemplate` must still reject a floor template's id, and vice versa.

Other places need to change along with this. The floor and door `Put` routes move to `Edit_Floor_OneTimeRuns` and `Edit_Door_OneTimeRuns`, in both the attribute and the site or row filter. The available-floors query moves to `FilterDevicesByPermission` with `View_Elevators` and `Add_Floor_OneTimeRuns`, with the generic arguments spelled out. The door overlap check compares `StopTime` and `StartTime` directly instead of going through `EndPoint()` and `BeginPoint()`, and the comparison stays inclusive. Using directives that no longer resolve or aren't used, such as the Gen7 DTO and `Existing_Gen1` namespaces, get dropped.

Tests should pin down several things. An administrator holding only the matching door or floor delete permission can delete, and one without it gets a 404 carrying the id. Edit routes reject callers who hold only view or site rights. The template routes store and match `DOOR` and `FLOOR` correctly, so an update against the wrong template type returns the validation error naming the id. The partition check on template add still returns `PartitionNotFound` for partition 0 and for a partition outside the caller's permission.